When the scheduler setup runs more than once in a session, two things go wrong. Building destinations for a construction site alias the shared game data list, so later edits to the site's destinations corrupt the global entity destination data. And on Halloween, characters' real outfits are forgotten: a second pass records the costume already being worn as the "normal" clothing, so characters never get their own clothes back. Both should survive repeated setup intact.

Right now `_buildingDestinations` is assigned the very list stored in `GameData.Instance.EntityDestinations[_buildingEntity]`. The code that follows adjusts it, because entity destinations can hold more than the construction destinations (for example, an object placed inside a boat). Any change therefore lands in the shared dictionary entry, and on the next setup the entity's destinations are already trimmed or otherwise altered. I'll copy it into a fresh `List<UnityDestination>`. The entries are the same objects, but the list itself belongs to the scheduler. I still need to check whether any later code relies on writing through to GameData. I expect none does, since the comment treats the adjustment as local.

On Halloween, `NotHalloweenClothing` is replaced by a new dictionary every time, and each costumed slot's "original" is taken from `kvp.Key.Cosmetics[slot]`. On a second run that slot already holds the costume, so the saved original becomes the costume. My fix has two parts. I'll create the dictionary only when it is null, and I'll record a slot's original only if the character has no saved value for that slot yet. A null saved for an empty slot still counts as present through `ContainsKey`, so an empty slot stays empty when clothing is restored.

Tests should run setup twice with a costume assignment and check two things. First, `NotHalloweenClothing` still holds the pre-costume items, including nulls for slots that were empty. Second, `EntityDestinations` for the building entity is unchanged after setup.